The extension that wraps a single object in a one-element sequence is called AsEnumerable. That reads like LINQ's AsEnumerable, which only re-types an existing sequence. On a value that is already enumerable, such as a string, the call can bind to the LINQ method and quietly mean something else. The helper should go by ToEnumerable, and the reflection helpers for Type should keep behaving exactly as they do now.

The Type helpers in this file use the single-item wrapper in four places. Two of them, the generic-argument lookups, start a sequence with the type itself so that a type which is already a constructed generic can match its own definition. They Union that sequence with GetAllBaseAndGenericTypes and take the first generic type whose definition equals genericTypeDefinition. IsReplacebleWith builds its right-hand set the same way, from otherType plus its bases, with typeof(object) filtered out. The recursive walk of base and generic types puts each generic type definition in front of its own ancestors with Concat. The helper is being renamed from AsEnumerable to ToEnumerable. I chose the new name so it no longer resembles the LINQ method of the same name, which casts rather than wraps. Elsewhere in the project that name would bind to LINQ whenever the receiver is itself an IEnumerable.

For Type the old calls were not wrong, because Type is not a sequence. These call sites only need the new name so they still compile once the old helper goes away. The element order and the Union, Concat, Except and Distinct steps stay as they are, so what these methods return should not change. Any other callers of the old name across the project still need a look, since this file is not the only user. Tests should check that a closed generic type passed directly still resolves its own arguments, and that a non-generic type still gets nulls sized to the definition's arity. IsReplacebleWith should still accept a type equal to the target.